Several parts of the training centre and races do not behave as players expect. A training session always pays experience as if it were the easiest difficulty. Picking a feed leaves the old price on screen until another racer is chosen. Obstacle spawn chances are ignored, and a lap can get one obstacle more than its limit. Opening the training centre on its own, before any save preference exists, does not save to the first file. Buying a racer drops the cash without the usual count-down. All of these should work correctly and be covered by play tests.

Right now `TrainingCenter` passes a literal 1 to `ApplyTrainingEXP` instead of `_difficulty`, so every session pays difficulty-1 experience whatever the player picked. In `UIHandlerTrainingCenter.FeedingSelectFeed`, choosing a feed updates the description text but not `FeedingPanelCostText`. The doc comment admits the price only catches up on the next racer change. `SaveLoadHandlerTrainingCenter` reads `CurrentSave` with a plain `GetInt`, which gives 0 when the key is missing. Its comment says no file is opened in that case, so a centre started without the farm never writes to the first file, even though the farm itself treats a missing key as the first file. Racer unlocks subtract from `CurrentCash` directly and skip the counter animation that `RemoveCash` drives.

In `RaceController`, the loop stops on `n > currentLevel.numberOfObsticles`, which lets one obstacle more than the limit through each lap. The pick is `Random.Range(0, toDebug.Count)`, which is uniform. The `chancees` list is filled with one entry per 10 of each object's chance, but nothing reads it.

The fixes are mostly small and use what the code already has. For weighting, `chancees` already exists, so I will draw an index from it and not write a new cumulative-weight routine. The cap becomes `>=`. `CurrentSave` gets a default of 1 through the second argument of `GetInt`, which matches the farm without writing a key at startup. `FeedingSelectFeed` will set the cost text from `CurrentFeedingCost` for the current selection count and feed. The unlock will call `RemoveCash`.

There are edge cases to keep in mind. Because of the `RoundToInt` on chance divided by 10, an object with chance 0 gets no entries and is never chosen, which is what I want. Small non-zero chances can also round to nothing, depending on how the division behaves for that field's type, and that still needs a look. If every candidate rounded to zero, `chancees` would be empty and the new indexing would fail. I need to check that the presets always give at least one candidate a usable chance. Changing the default `CurrentSave` only matters when the key is absent, so existing players keep their chosen file.

The tests should pin each behaviour down. In the training test I will keep one `center` reference and run a difficulty-2 session for Henny with score 20. The payout should be 2 + 20 * 3 / 2, so the gained text reads "+32 Exp". In the feeding step I will unlock Feed1 through PlayerPrefs and `CheckUnlockedFeed`, select it, and expect "$400" in the cost text before going on with Seed. For races, I will add a chance-0 hurdle next to race 1's existing one and seed `Random`. After the race starts, I will remove the hurdle again so the shared preset stays clean, then assert that no entry in `RaceController.instance.insObjects` has chance 0. Finally, in a nested `Play`, I will load the training centre scene alone, wait, and assert that the first save file exists.